On the 薪资管理 (067) pay-structure screen, if the user drags the grid's horizontal scrollbar all the way to the right and then asks the screen to show all its columns, the grid does not come back in a usable state. It likely fails while laying out or repainting, and the hidden columns, such as IFAPPROVED, cannot be relied on to appear. Showing all columns should work from any scroll position. The grid should repaint cleanly with every data column visible, because users scroll wide pay tables all the time.

The pay-structure screen is a ListMainForm whose GridControl wraps a DataGridView. Some columns start out hidden, and IFAPPROVED is one the test relies on. The screen has a "show all columns" action, ShowAllColumns, that turns them back on. My working theory is that the view keeps its horizontal offset and first displayed scrolling column from before the change. When several columns become visible at once while the view is scrolled to its far right edge, that stored scroll state no longer matches the new column layout, so the next layout or paint goes wrong. I still need to confirm exactly where it breaks by stepping through ShowAllColumns and GridControl's own column handling.

There are a few ways to fix it. I could reset the horizontal scroll to the left before changing visibility, clamp it afterward, or batch the visibility changes so the view recomputes its layout once. Jumping back to column zero is the bluntest option and throws away where the user was. I would rather keep the view valid and stay near the user's position where possible, so the scroll state should be set after the columns are shown, not before. Some other screens probably share the same show-all code path, so I should check whether the fix belongs in GridControl rather than in this one form.

The test needs one employee and one BIZ_PSN_PAYSTRUCT row so the grid has data and something to scroll. It opens the screen by its GUID and gets the grid and its inner DataGridView. It moves the view's HorizontalScrollBar to Maximum minus LargeChange and raises OnScroll so the view actually updates its offset. Then it calls ShowAllColumns and forces a real paint with DrawToBitmap, because a layout failure would probably only show up when the grid is drawn. Last, it asserts that IFAPPROVED is visible. The comment at the top of the file also needs to mention this new check for 067.